When a client resets its connection while the service is still waiting for the message, for example a printer switched off mid-connection, the service should shrug it off and keep serving other clients. A reset should be handled the same way a plain close is handled today, and a test should pin this down.

The read loop in Read keeps calling socket.Receive until the root element is closed or Receive returns 0. A reset does not return 0. It throws a SocketException, which escapes the read. The handler that logs the message also reads socket.RemoteEndPoint, and under Mono that is asked of the connection each time. After a reset it comes back as null or throws. So I catch SocketException around the receive loop and return whatever has arrived so far, the way a close already ends the read. I read the end point once, guarded, and fall back to an empty string.

The existing test only covers a client that closes cleanly. I extend it with two clients whose LingerState is set to linger zero, so closing them sends a reset. One client closes just its socket. The other calls TcpClient.Close, which on Mono closes its side before the reset. I sleep first so the service is already blocked in the receive. The test then has to show that ECHO still answers "00" afterwards.